Closing the current query tab while its SQL editor has keyboard focus misbehaves under Mono. The surviving neighbour tab can come up with its contents not visible, or with the wrong connection selected in the toolbar. Closing a focused tab should leave the neighbour showing its own editor and connection.

Right now CloseTab takes the selected index and removes that entry from _connectionToSql. Only then does it remove the selected page, and it picks the new position afterwards. Under Mono, removing the page that is both selected and holding focus makes the control read the page at its old index after the page is gone. That probably leaves the neighbour unshown or ties it to the wrong combo entry. My fix is to keep a reference to the closing page and move the selection to its neighbour first. The neighbour is the previous tab when closing the last index, otherwise the next one. Then I remove the page through the saved reference, since SelectedTab no longer points at it. Removing the list entry before the page still has to happen, so the handler sees a consistent list. The existing reselection code afterwards should still land correctly, but I need to confirm it. If the tab being closed is the only one, this might select index -1, so I need to check what the early return guards against.

The test should open three tabs. It should focus txtSql, then close the last tab and then the first. After each close it should assert that "Sql 2" is selected, its content is visible, and the combo keeps "Other".